The citizen, reward, trap, audio-listener and core-manager scripts are full of awkward constructs. There are double-negated null checks such as `!(x == null)`, redundant `base.` qualifiers on `transform` and `gameObject`, redundant `as` casts after generic `GetEvent<T>()` calls, and `Instance.` used inside the singleton's own methods. They make the code harder to read and review. I'd like these spots tidied into plain, idiomatic C# with exactly the same runtime behaviour: same conditions, same objects returned to the pool, same events sent. This is purely a readability cleanup.

In PeacefulCitizen the guards are written as `!(_transform == null) && !(_rb == null) && !(_collider == null)`, `!(_ec == null)` and `!(e.Target == null)`. Each is just the negation of Unity's overloaded `==`, so I can write it directly as `!=`. `UnityEngine.Object` overloads `!=` as well, so destroyed objects still compare equal to null and the "fake null" semantics stay the same. I mean to keep Unity's operators, not switch to `is null` or `?.`, because those would skip the overload and change behaviour for destroyed components.

`base.transform` and `base.gameObject` resolve to the same inherited members as the bare names, since PeacefulCitizen doesn't appear to shadow them. Dropping `base.` in the gizmo call, the pool return and the two `Equals(gameObject)` checks is therefore purely cosmetic. It's worth confirming that Citizen doesn't declare its own `gameObject` or `transform`. I'm leaving the early-return form in the vehicle-crash handler as it is, because it already reads well.

The same pattern appears elsewhere, so I'll apply it there too. That covers the null guards in RewardSplatter and PlayerAudioListener and the `base.gameObject` in RewardSplatter. The `as EvntGameTrapDamage` and `as EvntGameExplosion` casts after `GetEvent<T>()` can go, because the generic call already returns `T`. In CoreManager the `Instance.` qualifier inside an instance method can go too, assuming that handler runs on the singleton instance; that needs a check. No behaviour should move, so the existing play-mode checks are enough: a citizen that is killed still returns to the pool, and a hit still resolves to the right target.